The tests for the price-check server can only ask it for a product code wrapped in the usual Consulta/Identificacion request. A test that needs to send something else, such as a request that is not XML at all, has to build the reply parsing itself. I want one helper that sends any raw request and returns the screen's label values. That keeps such tests short and consistent.

Today the test helper's Consultar takes a code, wraps it in a Consulta/Identificacion XML request and sends it through Terminal.Consultar on the service's port. It then loads the reply and returns the chosen attribute of every Etiqueta element, in order, with "valor" as the default. The test UnPedidoQueNoEsXmlDaFuncionNoDefinida cannot use this because it sends the non-XML text "Identificacion 7790002". So it creates its own XmlDocument, calls Terminal.Consultar directly and reads only the first Etiqueta's valor. That duplicates the parsing, and it also checks less: any extra labels after the first would go unnoticed.

I'll split Consultar in two. A new Pantalla method takes the request text as it is, plus the attribute name, and does the sending and label extraction. Consultar becomes a thin wrapper that builds the usual Identificacion request and calls Pantalla, so existing callers keep the same behaviour. The non-XML test then asserts that the whole screen equals exactly one label, "Función no definida". That is stricter than before, because a reply with additional labels would now fail. The doc comments need updating so each method's comment matches what it does.